When Chunked is set, the extended message header built by ExtendedHeaderConfiguration on both the sink and source sides also turns on bits 10 and 11, not just the chunked flag in bit 15. The method also always reports failure, even when the header is appended. Chunked headers should carry only bit 15, and callers need a real success result.

Right now ExtendedHeaderConfiguration puts the data size in the low bits of a ushort. When Chunked is set, it ORs in bit 10, bit 11 and bit 15, then appends the two little-endian bytes to m_SnkCapExtPowerDataObject. The existing `0 << 10` line already says bit 10 should stay clear for a chunk that is not a request, so the extra `1 << 10` contradicts it, and the `1 << 11` write is also wrong. I am dropping both writes so that only bit 15 is set. I am keeping the `0 << 10` line as it is. ret is never set to true, so any caller that checks the result sees false. I am setting it to true after the AddRange, and the catch path still returns false.

The source-side method has the same bug and needs the same fix, and both doc comments need updating. Callers that ignored or worked around the false return probably need a look. Tests should check that the appended bytes for a given datasize with Chunked contain bit 15 but not bits 10 or 11. Without Chunked, only the size bits should be present, and the return value should be true.